Test code that needs a pad button press builds it by hand every time. Several test classes fetch the Rewired player, set the button down, step a frame, then set it up again. The shop tests keep their own private helper for this, and other tests repeat the same four or five lines inline. The copies have drifted apart: some step a frame after the release and some don't, and one gets the player through the service manager instead of InputController. I want a single shared way to press a button for a frame, used by every test, so presses behave the same everywhere and are easy to read.

Right now ShopTests has a private static Pad(action) that takes InputController.I().Controller(), calls SetButton(action, true), runs Host.Frame(), calls SetButton(action, false) and runs another Host.Frame(). The decorate-menu test calls it for DecorateMenu, Select, Cancel, EditMode and MenuAction. CreatureTests and QuestTests each have a Confirm() made of the same five lines for Select. WorldTests, ActivityTests and the battle-planner part of CreatureTests inline it without the trailing frame. ActivityTests also gets its player from Services.ServiceManager.GetRewiredPlayer(). Since the same gesture is written many slightly different ways, one shared helper that everyone calls is the obvious fix.

The other classes already lean on the static World fixture for shared setup (World.Child, World.RegisterPanel), so I'll put a Press(action) there rather than promote ShopTests' Pad or one of the Confirm copies. Pad is private to one class, and moving it out under a neutral name in the shared fixture means none of the other test classes depends on the shop tests. The Confirm wrappers can stay as one-line calls, because their names read well at the call sites. ContextButtonOn keeps its RunUntil guard and just hands the press off.

The tricky part is the trailing frame. The shared press has to pick one behaviour. Call sites that used to release without stepping afterwards, like the mining swing that checks mine.RecentlyClicked() right away, or the error-tip check after the low-energy swing, might see one more frame pass than before. For each of these I need to confirm the assertion still holds; most are followed by a RunUntil, which absorbs an extra frame. I also need to confirm that the player InputController.I().Controller() returns is the one ActivityTests reached through the service manager. The decorate test presses Cancel, waits 30 frames, and presses it again, so that timing should carry over unchanged.

Alongside this I'm moving more fixture building into World, such as a RegisterCreaturePage for the grumboire page, and dropping hand-built intro cutscenes from QuestTests in favour of the shipped EventTemplate. Those need their own check. What the tests should pin down stays the same: the decorate menu refuses before houseFixUp0 is done, placing a stool uses one from inventory and marks the tile as furniture, a second confirm on the occupied spot does nothing, and edit mode's menu action picks the stool back up. Every converted test should pass without any of its assertions changing.